The PDF viewer's code-behind has collected small bits of noise that make it harder to read and review. Several strings are marked as interpolated but contain no placeholders. A couple of methods store a value in a temporary variable only to return it or pass it on straight away. One null check is written as a negated equality. Outlook is started through an explicit CLSID lookup instead of the ordinary interop constructor. I want this tidied up so the file reads plainly, with no change in behaviour for saving and restoring pages, emailing, clipboard handling, or image and text extraction.

I see the same small habits repeated across the file. RestaurarUltimaPagina and the method that saves the page history both build the file name with `$"archivos.txt"`, and the image and text extraction handlers set destinationPath with `$@"C:\Palscreenshot\imagenes\"` and `$@"C:\Palscreenshot\textos\"`. None of these have placeholders, so the `$` does nothing except suggest interpolation where there is none. I drop it and keep the verbatim `@` where backslashes appear. The resulting strings are identical, which matters because the comment in the image handler says the folder has to match the one the external tool writes to.

There are two throwaway locals. ExtractTextFromPage assigns page.ExtractText() to textoConFormato and then returns it, and the clipboard branch for when no document is open puts "" into vacio before calling System.Windows.Clipboard.SetText. I inline both. The clipboard still receives an empty string in that branch and the surrounding empty catch stays as it is, so the behaviour the comment describes, that the AI window never sees text from an earlier document, is unchanged. In the history handler, `!(drv["Pagina"] == DBNull.Value)` turns into `drv["Pagina"] != DBNull.Value`. The left side is object and DBNull defines no == operator, so each form is a reference comparison against the DBNull singleton and they give the same result. I am changing how the check reads, not how it compares.

The Outlook change needs the most care. The current code calls Activator.CreateInstance on Type.GetTypeFromCLSID with a hard-coded GUID and then casts to Outlook.Application. With the interop assembly referenced, `new Outlook.Application()` is the idiomatic form and is expected to go through the same coclass registration, but I should confirm that the interop reference is actually set up to allow the direct constructor. If Outlook is missing, the failure will probably still surface as a COM exception inside the existing try block, although the exact exception type may differ. I will check how that handler reports errors.

No other files need changes. There is little to unit test here because most of this is UI and COM glue. A manual pass should confirm four things: the last page is restored from archivos.txt, an email draft opens with the attachment, the clipboard is empty when no document is loaded, and both extraction commands still open Explorer on the correct folders. A history row with a null Pagina should still default to page 1.